The admin wizard's end-of-wizard prompt, which asks whether to go on and edit another user's settings, appears in the wrong working style. It shows up in plain user-settings mode, where only the current user's file is being edited. It does not show up in user administration mode, where an administrator needs it. It should appear only in user administration mode, with No still as the default.

The user selection grid also needs to be filled reliably. It should list every user settings file in the user settings folder, with the author and transcriptionist display names. Unreadable files should be skipped, not break the list. A copied file should keep the name of the user it came from.

After saving, the wizard shows a Yes/No message about editing another user's settings, with No as the default. The guard checks `m_WizardType == SettingsWorkingStyleEnum.UserSettings`. That is the wrong working style. In user-settings mode a person edits their own file, so offering another user's file makes no sense. The prompt belongs to `SettingsWorkingStyleEnum.UserAdmin`. I will switch the enum value and rewrite the nearby comment to say "user administration mode", so the comment and the code agree again. The default button and the message text stay as they are.

The second part concerns the user selection page. `fillUserSelGrid()` is already called before `SetGridColumnCaptions()` and before `txtSelectedUserSettingsFile` is cleared. I want the wizard to own that routine itself, next to the state it uses: `m_dsUsers`, `htUserNamesByUserConfigFiles`, `ResolvedUserSettingsPath` and `IsInTranscribe`. The `using` of `Worklist.Forms.Admin.Forms` was probably only needed for the old source of this listing. Once the method lives here I can drop that `using`, but I still need to check that nothing else in the file depends on it.

How the routine works:
- It clears `m_dsUsers.USR`.
- If the resolved folder does not exist, it accepts changes and returns, leaving an empty grid instead of throwing.
- Otherwise it takes the `*.xml` files, sorted with `OrdinalIgnoreCase` so the order is stable whatever the casing on disk.
- For each file it loads a temporary `UserSettings` once for the Author role and once for the Transcriptionist role. From each it reads `User_DisplayedName`, treating a missing item or a null value as an empty string.
- It adds a row through `AddUSRRow(author, transcriptionist, file)`. I need to confirm that the column order of that generated method matches.

Loading each file twice costs a little, but the displayed name is role-specific. Reusing one instance would mean assuming that `initFromFile` ignores the role, and I would rather not rely on that.

Files that are not valid user settings are left out. Each file gets its own try/catch that logs a warning, so one broken XML file does not empty the whole grid.

For `htUserNamesByUserConfigFiles`, I only add an entry when the key is not already there. A file created by copying another user's settings is already registered under the original user's name, and a refill of the grid must not overwrite it. When the author display name is empty, I fall back to the file name without its extension, so the map always holds something readable.

Tests should pin down:
- The confirmation prompt appears only in UserAdmin mode.
- A missing folder gives an empty, accepted table.
- Files are listed in case-insensitive order with both role names.
- A corrupt XML file is skipped while the others still appear.
- An existing hashtable entry survives a refill.
- A file with no author name falls back to its base file name.